The library data access class no longer compiles against the current document model and entities, so the database factories can't be built or tested against real Firebird and SQLite libraries. It still uses old member names for custom-info nodes, the book record's genre list and the update-field flags. It also assigns the author id from the document, which is text, straight into the numeric library id. The import and re-import paths should build again and write the same data. An author id that isn't a number should be stored as no id instead of failing the import.

Right now LibraryDataAccess is written against an object model that has moved on. The compiled query that inserts into customdata reads info.Name and info.Content from the ICustomInfoNode. The record update binds genrelist from info.Genres. The re-import code tests UpdateBookFields.Title and UpdateBookFields.DateUpdatedField. And in three places (two author paths and the translator path) it assigns authorInfo.Id or translatorInfo.Id directly to LibraryId. None of these match the current types, so the whole class fails to build, and everything that depends on it fails with it, including the factories the database tests want to exercise.

Most of the fix is renaming. BookInfo carries the genre string as Genrelist, which is also the name the new base-class code uses when it fills the field in CreateBookInfo. The update flags are now BookTitle and UpdateDate. I keep each condition in the same form, masking updateBookFields and comparing with the flag. I also change it in both places it appears, once where BuildUpdatedBookInfo decides what to copy and once where UpdateBookRecord decides what to bind. The comment says these must match, so changing only one would make the record and the bindings drift apart. The comments about which fields are always refreshed stay true, because nothing else in those methods moves.

The custom-info node now exposes only Type and Value. The customdata table has both a name and a type column. The node has no separate name, so the type is the only identifying text it carries, and the query binds it to both columns. The column layout and the SELECT LAST_INSERT_ID() return stay as they are. I'd rather not change the schema just to fill name differently.

The author id is the one real behaviour question. In the document it is free text, but LibraryId is numeric and nullable. I could cast, or let int.Parse throw. But a book with an odd or empty id would then abort the whole import, and an id that doesn't parse tells us nothing about the source library anyway. So I add a small static helper, ToLibraryId. It uses int.TryParse with NumberStyles.Integer and the invariant culture and returns null when parsing fails. Putting it in one helper keeps the two author paths and the translator path consistent. Edge cases: a null or empty id gives null, because TryParse simply returns false. Surrounding whitespace and a leading sign are accepted under NumberStyles.Integer. A value too large for int gives null rather than an overflow. Thousands separators or decimals also give null. The invariant culture keeps the result the same on any machine locale.

Other parts change with this: the partial DataAccessBase now holds UpdateFictionBook, CreateBookInfo and BuildUpdatedBookInfo, and the tests move from running the schema script and migrations by hand to composing the real factories. I still need to check that the other callers of ICustomInfoNode, BookInfo.Genres and the old enum names across the project get the same renames. The document-author path should also be checked for its own direct id assignment.

Tests should pin down a few things. An author with a numeric id stores that number, while one with a non-numeric or missing id stores null and the import still succeeds. A custom-info node lands in customdata with its type and value. A re-import without the BookTitle flag leaves the stored title unchanged, and one without UpdateDate leaves the update time unchanged. The genre list should be written on both Firebird and SQLite libraries.